When the "CurrentPath" setting is empty, the program should fall back to the directory of the executable to find terminal.mdb, and it does not. Also, the readable dump of printer bytes shows control characters 30 and 31 as raw characters, not in parentheses. Both should be fixed.

In ObterTerminalMDB, the code appends a backslash to Settings.GetString("CurrentPath", "") before it checks for an empty string. That means caminho is never "", and the fallback to Path.GetDirectoryName(Environment.CommandLine) never runs. An empty setting gives just "\" as the directory, so the database path is wrong. The old comment already says this. I will check for empty first and append the separator only after caminho is settled, so both the configured path and the fallback end with exactly one backslash before "terminal.mdb". I am not stripping trailing backslashes from a configured value, so that case behaves as before.

In the byte formatter, the test `c < 30` leaves bytes 30 and 31 (RS and US) printed raw, but they are control characters too. The bound should be `c < 32`, so every control code below space is shown as "(n)". Printable characters are not affected. A test should check that 30 and 31 now render as "(30)" and "(31)", and that 32 still prints as a space.